The console example can only build the main menu. Pressing Startovanje, or anything else that goes to the level or the end screen, has no scene to load, so the actual game can't be played or tested from the console. Nothing covers the vehicle, boost pad, checkpoints, finish, crash, sounds, timer or end menu. I want the example to also provide a playable Level01 and an EndMenu under those exact scene names. Each should have the pieces the game scripts expect, so a test can drive a whole run from sign-up to the end screen.

Right now Main calls Engine.Boot with a single scene entry, MainMenu, and builds it from the existing helpers: Obj, Panel, Button, Text and Playfab. The level and end scenes are never registered. The scripts that load "Level01" or "EndMenu" therefore have nothing to go to, and the gameplay components never run. The fix is to register two more builders with Boot under those names, since the tests recognise a scene by its "== Name" header.

Most level objects are boxes: floor, player, obstacle, boost pad, checkpoints and finish. Each needs a position, a size and sometimes a trigger flag. Repeating four lines for each would bury the layout, so I want a small Box helper that returns the Collider. The layout stays simple and one-dimensional along z. The floor runs 40 wide and 160 long, centred at z 70. The player starts at the origin. The obstacle sits behind the start at z -5 and is tagged "Moveoff", so reversing is how a test causes a crash. The boost pad is at z 15, the checkpoints at 30 and 50, and the finish at 70. The checkpoints are only 6 wide while the finish spans 40, so a slight turn at the start can miss a checkpoint and still reach the finish. That case, the finish with a checkpoint left, is one I want reachable.

The player needs the "Player" tag, a Rigidbody with some drag and strong angular drag, and PlayerMovement with concrete speeds. The height limit is 3, which the lift test checks against. PlayerCollision and BoosterUp both point at the same movement component. I'm adding both cameras, the Checkpoints and middleText labels, GameManager with a complete-level panel, and TimerScript, because the scripts probably reference them. SoundManager has many AudioSource fields. Naming each one would drift as sounds are added. Instead I fill every public instance field declared on the type by reflection, each with a child object named after the field. That is why the file needs System.Reflection.

The end menu mirrors the main menu: a main panel, a highscore panel with a back button, and the Playfab block. It adds EndTime and BestTime texts plus buttons for restart, highscores, reloading online stats and quitting. Order matters here. EndMenuScript must be created before BestTimeScript, so that a new record is saved before the best time is read and shown. I'm noting that in a comment so nobody reorders it.

On the test side, several behaviours only show up in console logs, such as "Boost On", "CHECKPOINT" and "COLLECT ALL CHECKPOINTS", not on the screen. So GameTest should keep its StringWriter in a static Output that tests can read after the run, not just return it as a string.

The tests should pin down several things. Startovanje resets the timer and lands in Level01. Holding space lifts the vehicle to about the height limit with engine sounds, and releasing it settles back to 0.5. Reverse and turning move and rotate the player. The boost pad lifts it with its sound until it leaves. Each checkpoint counts only once, even when driven back through. Finishing with every checkpoint shows FINISH and then EndMenu. Finishing with one missed only logs a reminder and stays in Level01. Backing into the obstacle shows ENGINE OFF, disables movement and restarts the level.